The Ixrerio.MP.Contact code (209) uses XfrDataType values that the enum does not define, for example ACTIVITY, PROJECT, ESTIMATE, SCOPE_OF_WORK, Contact31 and several lowercase lt… names. That code will not build against the enum until it does. The missing members are needed, and no existing member may change its number, because these values are persisted and exchanged.

XfrDataType currently ends at XmlDecisionListFile, and its members carry no explicit numbers, so each value is its position in the list. Code in 209 (Ixrerio.MP.Contact) refers to members that no version of the enum has ever held: ACTIVITY, All, COMPANY_REF_CONTR_AGENCY, Contact31, DETAIL, ESTIMATE, PROJECT, SCOPE_OF_WORK, locf, ltadf, ltbcf, ltffo, ltpff and lttef. Inserting any of them alphabetically would shift every later member's number. These are [EnumMember] values that are probably serialized, so I add them only after XmlDecisionListFile, each marked [EnumMember], with a comment naming 209. Some names are unclear in meaning, and I keep them exactly as 209 spells them.

The other enums that 209 needs get the same treatment, with explicit numbers where those enums already use them. A test should check that XmlDecisionListFile keeps its current ordinal, that each new member comes after it, and that the new names serialize under those exact spellings.